The SMTP and silence-detector plugins expose a misspelled recipient setting, `Toddress`, and their configure dialogs have a cancel button named `btnCaancel`. The typos leak into tests and calling code. I'd like these spelled correctly as `ToAddress` and `btnCancel` throughout, with behaviour unchanged.

The Plugin.Smtp configure form loads `settings.Toddress` into `edtToAddress.Text` when it opens. It writes the text box back to `settings.Toddress` on save. The property is misspelled in both settings classes, Plugin.Smtp and Plugin.SilenceDetector. The silence detector's form and its `SendFile` call use the same name, and tests assert against it. I'm renaming the property to `ToAddress` in both settings classes. That means every reference has to follow in the same pass, or the build breaks: this form, the silence detector's form and send path, and the tests. The persisted key inside the setter probably shouldn't change, but I still need to check what the getter and setter read and write. Otherwise, existing saved values might be lost.

The cancel button has the same kind of typo. `btnCaancel` is the field name, and "btnCaancel" is also its `Name` string. Tests reach it by that string through `Click(form, ...)`. So I'm renaming the field, its `Name` and the `CancelButton` and `Controls` references in both designers. The tests change to click "btnCancel". The existing cancel tests should keep passing and still show that discarded edits don't persist. The settings test should assert that `ToAddress` round-trips.